The IecXchange import/export code still imports the ElreVia framework namespaces under the `_3S.ElreVia` prefix. The framework assemblies it builds against now expose the same namespaces under `PELTELOR.ElreVia`, so this file no longer compiles. Every ElreVia namespace this file uses should resolve under the new prefix, leaving its behaviour unchanged and consistent with the rest of the project.

This file pulls in fourteen ElreVia namespaces through using directives: Controls.Common, Core, Core.Commands, Core.Components, Core.Objects, DUTObject, ExternalFileObject, GVLObject, NVLObject, POUObject, STObject, TaskConfig, Utilities and VarDeclObject. All of them use the `_3S.ElreVia` root. The referenced framework has moved that root to `PELTELOR.ElreVia`, so these directives no longer resolve. The fix is a one-for-one prefix swap with the sub-namespace paths kept exactly as they are. A global alias or an extern alias would hide the mismatch instead of matching the framework, so I am not using either. The namespace `ELREVIA.IecXchange` stays as it is.

The same rename touches the sibling files in this project. It also reaches fully qualified references such as `_3S.ElreVia.PlcLogicObject.IPlcLogicObject`, not only using lines. So I should search the whole project for any remaining `_3S.` text, including fully qualified names in this file's body. There is no runtime logic to test here. The check that matters is that the project builds cleanly against the renamed assemblies and that existing import/export tests still pass.